The data input plugin's "go to page" window fails to load. Its URL points under a misspelled module folder, "DataInputr", instead of "DataInput". Users who trigger this action get an error page instead of the navigation control. The window should open the correct control.

The handler builds a WindowDescriptor-like object `wd` with close buttons and modal set, then formats a URL to DataInuptGoPage.ascx. It fills in the region from CurrentRegionTableField and the task from the studio's WorkingTask.ID, then calls OpenWindow. The path segment "~/Modules/DataInputr/" has a stray "r". The namespace and the "UI.DataInput.Plugin" subfolder both use "DataInput", so the module folder is probably named "DataInput". As written, the window requests a path that likely does not exist.

I correct only the folder segment. The file name "DataInuptGoPage.ascx" also looks misspelled, but it probably matches the actual file on disk, so I leave it alone unless the project shows otherwise. I should search the project for other "DataInputr" occurrences. A quick check should confirm the window loads the control with the right RegionId and TaskId query values.